The ad layer needs a way to ask each network whether an interstitial or rewarded video is still loading, not only whether one is loaded. The Xiaomi ad class cannot answer that yet. It should report honestly so that callers can avoid firing duplicate load requests or waiting on nothing.

The Xiaomi class extends AdBase and implements IAdHelper. Its interstitial methods show ads. RewardBasedVideoIsLoaded always returns false, because this network serves no rewarded video, so the reward calls do nothing. The base class probably now declares InterstitialAdsIsLoading and RewardBasedVideoIsLoading as overridable queries. Every network class needs an answer for them, and the BaiSi class gets the same pair. I don't track load state for Xiaomi, so the honest answer is false for both, with a doc comment saying why.

I could add a loading flag that is set when a load starts and cleared by callbacks. Nothing here exposes such callbacks for this network, though, and a flag that never clears would block future loads. Returning false keeps the old behaviour. Rewarded video is false for a firmer reason: there is none. A test should check that both queries return false, and that RewardBasedVideoIsLoaded still returns false.